RoundDownToBlock names its parameter `tag`, but the value it clamps is a length. The method above it works with real tags, so the name misleads readers into thinking it handles tags. The parameter should be named for what it holds, with behaviour left exactly as it is.

RoundDownToBlock takes an int and snaps it down. Anything at or above TWO_POW_16 returns TWO_POW_16. Otherwise it checks 3 * TWO_POW_14, then TWO_POW_15, then TWO_POW_14, in that order, and returns the first threshold the value reaches. Below TWO_POW_14 the value comes back unchanged. The comment describes these as fixed thresholds, but the parameter is called `tag`. That looks copied from the method just above, which really does return a tag. The mismatch is the only problem. I rename the parameter to `length` and update every use inside the body.

I keep the method name, its signature and the order of the comparisons, so behaviour is identical. Because only the parameter name changes, callers that pass arguments by position need no edits. A caller that uses a named argument such as `tag:` would break, so I still need to search for one. Existing tests at the boundaries (just below and at each threshold, and above TWO_POW_16) should keep passing without changes.